In the dummy pulse device service, the local list that holds the six per-motor on/off flags is named `commands`. These values are motor states, not commands, and they go straight into `SetMotorState`, so the name misleads anyone reading the simulation logic. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method computes left- and right-hand voltages from the raw pulse readings, offsetting each by the initial values. It then builds a six-element boolean list, one flag per motor, and passes it to `CurrentPulse.SetMotorState`. In arterial pressure mode the third flag is fixed false. Otherwise it is true when the right-hand voltage is below `DummyConfiguration.Default.RightHandVoltage`. The fourth flag always tracks whether the left-hand voltage is below its configured threshold, and the rest are true. The variable is called `commands`, which suggests instructions being sent. It is really a snapshot of motor states that matches the parameter of `SetMotorState`, so I rename it to `motorStates`.

This is a purely local rename in one method. There are no callers to update and nothing outside the method depends on the name. I leave the list contents, both branches, the thresholds and the `DataExchange()` call as they are, and I also leave the `rigthHandVoltage` misspelling to keep the change focused. No new test is needed. Any existing test of motor-flag output in both modes should still pass unchanged.